In the cut-list inversion code, the fixed closing line of each CutElements block is passed through string.Format with an empty argument array, even though it has no placeholders. This is needless work and noise. Anyone touching that code later could also get a FormatException if they add braces. Write these constant lines directly, and keep the output byte-for-byte the same.

When the code writes each CutElements block, the opening line is built with string.Format and fills StartPosition and EndPosition from Ranges (0 or Ranges[i - 1].end for the start, Ranges[i].start or int.MaxValue for the end). The second line, which carries the CurrentFiles and cutAudioFiles elements and closes the block, has no placeholders. It still goes through string.Format with new object[] { } in three places: the leading segment when Ranges[0].start > 0, the between-ranges segment, and the final open-ended segment. That allocates an array and parses the string for nothing. Worse, the string is treated as a format pattern, so a literal brace added later would throw instead of being written.

My fix is to pass the literal straight to writestring, the same way the "</StateData>\n" line is already written. I'm not merging it into the preceding Format call. Keeping the two writestring calls separate leaves the opening and closing lines readable and the change minimal. The escaped quotes and trailing newline stay identical, so the output shouldn't change. A test should run the inversion on a range list whose first start is greater than 0 and on one whose first start is 0, and compare the generated file to the current output exactly.